When I open the text area and select a teaching file item, the comments pane can come up folded down to its header. This happens after one pane has been maximized and the panes are then restored. The comments pane then cannot be used to type and save a comment. It should open at a usable size, editable, and the comment typed there should be kept by the server.

Right now textAreaController.Initialize runs while TextAreaPanel is hidden, and the panel is not docked while it is hidden. Its size is not the size of the area it will later fill. The text area lays out its XPander panes during setup, so it measures them against that wrong size. It also records their restore states from that layout. The panes get folded to their headers, and RestoreExpanders later brings them back to those folded heights. I plan to give TextAreaPanel its parent's ClientSize just before Initialize. Docking the panel, or relaying it out afterward, would not repair restore states that were already captured. A related grid fix re-fills FillColumns widths so they are right before any later resize.

The test should show the text area, select CT HEAD, maximize the order pane and then restore the panes. It should check that the comments pane is in the Normal state and taller than its MinHeight. It should check that the comments box is not read-only. It should type a comment, save it, and confirm the server file contains that comment.